The camera's depth-of-field transitions do not animate. Asking for a gradual change of focus distance or aperture never runs the stepping loop, so the value never moves smoothly toward the target. Routines started with a one-frame delay also keep running on their own after the wrapper that started them is stopped. Both transitions should animate, and stopping a delayed routine should stop its work too.

The focus and aperture routines take `sign` as the direction from the current value to the target. Their loop conditions are backwards. When `sign` is negative the value has to come down, so the loop should run while the current value is still above the target. The current code tests the opposite, which is false from the start. The positive case is mirrored the same way. The loop therefore never runs, and `SetFocusDistance` and `SetAperture` are never called per frame from it. Whatever comes after the loop is all that takes effect. I'll swap the comparisons so each case keeps stepping until it reaches or passes the target. If the values are already equal, `Mathf.Sign` returns 1, the condition is false, and the loop is skipped, which is correct. Tests should check that a transition in each direction changes the value over several frames, stays monotonic, and ends at the target.

The delay wrapper currently yields a fresh `StartCoroutine(routine)`. That nested coroutine is owned separately, so calling `StopCoroutine` on the wrapper leaves it running. Driving `routine.MoveNext()` inside the wrapper ties its lifetime to the wrapper. I should check that nested yields such as `WaitForSeconds` still pass through correctly, and a test should confirm that stopping the wrapper halts the routine.